The business rule condition that checks whether an object is mail-enabled still refers to a recipient type enum member by a name that no longer matches the renamed Exchange recipient type enum. The condition should keep counting only mail users as mail-enabled and keep building against the current enum names.

Today the condition sets isMailEnabled by comparing adsiExchangeMailbox.RecipientType with ADM_EXCH_RECIPIENT_TYPE_MAILUSER. It then returns true for ADM_ISOPERATOR_IS when that holds, and for ADM_ISOPERATOR_ISNOT when it does not. Other code across the project is being moved to a consistent ENUMNAME_MEMBER naming scheme. The mailbox condition now uses ADM_EXCHANGERECIPIENTTYPE_MAILBOXENABLED, and the action-name code makes the same move. So this file has to use the matching member, ADM_EXCHANGERECIPIENTTYPE_MAILENABLED. Otherwise it will probably stop compiling, or it will compare against the wrong value.

Only the identifier changes. The comparison, the operator logic and the rule that an unknown operator gives false all stay as they are. The comment says a user mailbox is deliberately not counted as mail-enabled. I need to make sure MAILENABLED really means the mail-user type, so that this condition and the mailbox condition still match different objects.

A test should check the following cases:
- A mail user with IS gives true.
- A user mailbox with IS gives false.
- A user mailbox with ISNOT gives true.
- Any other operator value gives false.